When the PlanePlotter traffic feed is enabled on a machine whose regional settings use a comma as the decimal separator, aircraft records are misread or rejected. Values such as a latitude of 50.25 come from records written with a decimal point. Positions, altitude, heading and speed should come out the same in every locale. Today the flight list is wrong or empty for those users.

In the record parser, after the registration and flight number are taken from the split pieces, latitude, longitude, altitude, bearing and speed are read from pieces 3 to 7 with a bare float.Parse. That uses the thread's current culture. The record itself always writes numbers with a point, so under a comma-decimal culture the parse either throws or reads the value wrong. A misread latitude or longitude then falls outside the minlat/maxlat or minlon/maxlon check, and the plane silently drops out. The fix is to parse all five fields with CultureInfo.InvariantCulture. Switching the thread culture around the loop would also work, but it is global and fragile. The format is fixed by the data, not by the user, so invariant parsing at each call matches it exactly. The feet-to-metres and knots-to-m/s factors stay as they are. The file probably already imports System.Globalization, but I need to check that. The last-seen timestamp uses an exact pattern and needs a separate look.

The existing test already forces a comma culture. I'll extend it to write a traffic file with one plane at latitude 50.25. The test points PLANEPLOTTER_TRAFFIC at that file, turns UsePlanePlotter on, and asserts that the single result's latitude is 50.25. It then clears the variable in finally.